The factory method `getObject` builds the right ChariData entity from a numeric type code. It switches on bare integer literals from 1 to 42, so a reader has to look up elsewhere which code means string, floor, block, skin, and so on. If the type numbering ever changes, this switch silently goes out of sync. The switch should name each type code through the existing data-type enumeration. It must keep exactly the same mapping from code to entity class, and the same numeric `n` passed to constructors, so that loading behaviour stays the same.

Right now `getObject(int n)` is a switch over magic numbers. Code 1 yields a `ChariDataString`. Codes 2 through 8 yield `ChariDataInt(n)`. Code 9 yields `ChariDataFloat(n)`. Codes 10 through 20 yield `ChariDataFloatBuffer(n)`, and 21 through 31 yield `ChariDataFloatArray(n)`. Code 32 is a string array and 33 is a floor. Codes 34 to 36 are skins, and 37 to 42 are block, bridge, rival, sin-moving block, moving block and billboard. Any other value falls through and returns null. All of that is correct, but nothing in the switch says what each number means. The only hints are two comments, about float buffers and about skins.

The type codes already have names in `CHARI_DATA_TYPE_ENUM`, so the switch should use them. I'll write each case label as `(int)CHARI_DATA_TYPE_ENUM.X`. I'm keeping `n` as an int rather than changing the parameter to the enum type. Callers probably read raw integers from a stream and pass them straight in. Changing the signature would ripple out to those call sites for no gain. A cast of an enum constant is a compile-time constant in C#, so it is a legal case label. I'm also not replacing the switch with a lookup table or reflection. The switch is readable once it is named, and the constructors take different arguments: some get `n`, some take nothing.

The real risk is getting the mapping wrong. I have to check that each enum member's value matches the literal it replaces. That means STRING is 1, and SIDE, TOP, STRATUM, GROUNDFRONT, TEXTURE, DISABLESHADOW and FLOATCONTAINER are 2 through 8. POSZ is 9. FLOAT2 through FLOAT12 are 10 through 20, and FLOAT2ARRAY through FLOAT12ARRAY are 21 through 31. STRINGARRAY is 32 and FLOOR is 33. SIDE_SKIN, TOP_SKIN and BILLBOARD_TEXTURE are 34 to 36. BLOCK, BRIDGE, RIVAL, SIN_MOVING_BLOCK, MOVING_BLOCK and BILLBOARD are 37 to 42. I have to read the enum declaration itself rather than trust the names. The compiler will reject duplicate values as duplicate case labels, but it will not catch a member that is off by one.

Some entity classes depend on `n` to know their layout. The float buffer comment says buffers hold 2 to 12 floats depending on type, and skins keep their type number. So the value passed through to those constructors must be exactly the same as before, and it is, because `n` itself is unchanged. Unknown codes still reach no case and return null. Existing callers that check for null keep working.

Beyond reading the enum, nothing else needs to change. The constructors stay as they are, and so do the comments. One comment mentions "type number", and that is still accurate. The enum must stay reachable from this namespace. Since it is referenced unqualified, it probably already is, but the build will confirm that.

A test should loop n over 1 to 42 and assert the concrete runtime type returned for each code. For the int, float, buffer, array and skin cases it should also check that the stored type number equals n. It should also assert that 0, 43 and a negative value return null. Running this before and after the rewrite pins the mapping, so a mismatched enum value shows up at once.